The Windows build of the app is broken. `MainWindow` is spread across several partial class files, and they no longer agree with each other. Some members are defined twice. Some names clash with members the class inherits from `Window`. Some call sites use signatures that no longer exist. The window needs to compile again, with no change in behaviour. Translating the selected page, checking for updates and closing the window should all work exactly as they do now.

In this file the update-check block stores its background work in `pollTask`, typed `Task<JsonNode>`. The task that actually gets assigned there probably does not produce a `JsonNode`. Nothing reads a result from it; the code only keeps it to await or observe. A plain nullable `Task` is enough, which is simpler than forcing a result type. `SelectedPageTranslate` calls `RunTranslationAsync()` with no arguments. The translation entry point now appears to take a parameter with no default, so that call no longer binds. Passing `null` keeps the "translate with no specific target" meaning, and the toolbar's `translateButton` handler needs the same fix. The handler named `Closed` collides with the `Closed` event that `MainWindow` inherits from `Window`. The member becomes ambiguous, and subscribing the handler to the event is unclear at best. Renaming it to `WindowClosed` removes the clash without touching its body. The body still cancels `updatesPolling` and the search, stops `readingTimer`, and disposes the panels and `backend`.

Wherever the handler is attached to the window's `Closed` event still needs a look, so it points at the new name. The other partials need matching fixes. Those are a duplicate `ShowDialogAsync`, an ambiguous `DispatcherQueueTimer`, and renamed helpers such as `AddAnnotationAsync` and `ImportPdfAsync`. The real check is that the project compiles cleanly. A quick manual pass should then confirm that closing the window still tears everything down and that the translate actions still start a translation.